The test suite only covers Postgres through Npgsql. It cannot reach the same database through the PostgreSQL ODBC driver, so the export path over ODBC goes untested. Tests that share one server and create and drop databases by name should also not run in parallel.

The test database helper creates a named database on the server and hands back an Npgsql connection string with pooling off. The new export tests want to point the ODBC provider at that same database. That needs a connection string in ODBC syntax: Driver={PostgreSQL Unicode} plus Server, Port, Database, Uid and Pwd. I parse the Npgsql string with NpgsqlConnectionStringBuilder and take host, port, database, username and password from it, so the two strings stay in step. The values are joined as they are with no escaping. A password holding a semicolon would break, but the test credentials probably don't. The driver name has to match what unixODBC has registered on the test machine, which still needs a check.

The export tests also redirect Console.Out while calling Program.Main, and they create and drop databases by fixed names. Parallel test classes would fight over both of those. So I turn off parallelization with an assembly-level xUnit CollectionBehavior attribute, placed in this file that every test already uses.

Over ODBC, DataTable.Load on the information-schema reader may choke on the driver's column metadata. The information-schema reader therefore copies rows by hand into object-typed columns. A test should export through ODBC and check that tables, columns and keys come out the same as they do through Npgsql.